On the trip summary page, a multi-city booking shows the route as a bare " - " or a wrong pair of airport codes. It should list every leg's departure and arrival codes so travellers can check the whole itinerary before they go on.

Today the summary page builds its route label only from details.DepartureAirport and details.ArrivalAirport on SelectedFullFlightDetails. For one-way and return trips those two hold the trip's endpoints. A multi-city search instead stores airports on each entry of MultiCitySegments, so the trip-level pair is probably empty or stale. The null-conditional access then yields just " - " or a misleading pair. I branch on details.TripType == TripType.MultiCities and join each segment's "DEP - ARR" with ", ". Other trip types keep the existing text unchanged. I do not try to copy the first and last segment into the trip-level fields, because that hides the intermediate legs.

Each segment's airport may still be null, so I keep the ?. per leg. I need to confirm that System.Linq is imported for Select. I also need to confirm that MultiCitySegments is never null for a multi-city trip; if it can be, that needs a guard. A test should check that a two-leg multi-city trip renders both pairs in order, separated by ", ", and that a return trip still shows its single pair.